The goods batch form has no automated check for splitting one receipt row into several batches. After "add batch", the new row should copy the product but start with an empty batch number and the next row number. The totals row should update when a split quantity is edited. Saving must be refused with the "分批后的数量和与分批前的总数量不相等" warning, and nothing written, when the split quantities don't add up. The dialog helper should also be able to answer such a prompt with No.

The existing tests cover receipts and navigation, but nothing drives frmbps_GoodsBatch. I plan a test that presses 新增, takes the receipt number from CboReceiptNo, and sets the supplier through ArrCell[7]. It then fills grid row 1 with product CP0001, quantity 10 in column 37, batch B1 in column 46, 6 in column 47, Y1 in column 48 and 其他 in column 51. Calling mitm_AddBatch_Click with row 1 selected should leave 4 grid rows. The new row 2 should carry CP0001 and an empty batch cell, with "2" in column 0.

After I put 3 and Y1 in row 2 and fire grd_Detail_Cell_Leave on column 47, row 3, probably the totals row, should read 20 in column 37 and 9 in column 47. A split total of 9 against 10 must trip the inequality warning on 保存. The test runs save through Dialogs.Run with DialogResult.No. It asserts that a captured string contains the warning and that R_bps_GoodsBatch has zero rows for the receipt number, which pins that nothing was saved.

The obstacle is the dialog helper. It currently searches the open form's Controls for a Button whose DialogResult equals the answer and calls PerformClick. If no such button exists, it closes the form, which likely gives Cancel rather than No. I don't want to depend on how each message form lays out its buttons. Instead I set form.DialogResult to the answer directly, which closes a modal form with exactly that result, and keep the Close() fallback for DialogResult.None. Existing tests that pass an answer should behave the same wherever the button they relied on was found, though that still needs a check.